The loading scene and the main menu are nearly empty when the game's scenes are set up. The loading scene has no root objects at all, and the main menu holds only the menu manager, the music objects and the credits. Because of this, the first-run language choice, the main menu's own controller, the save slots, the mode and sandbox setup, the settings, the fader, toasts and modal dialogs are all missing. I want both scenes to contain what they really hold, so the normal flow works end to end. For example, closing the credits should return to the main menu instead of leaving no menu open.

Today the `roots` table lists, for each scene, the game component types that get one root object each. They are created in order and named after the type. An entry like "CreditsMenu+Image" also adds the named UI components to that object, which is how a menu gets its overlay image. Every object is created inactive and then activated together at the end. Names the Game assembly does not (yet) contain are skipped. For "LoadingScene" the list is empty, and "MainMenuScene" stops at the credits. The `counts` table for both scenes is empty.

The menus and scene controllers for these two scenes now exist, or are arriving alongside this work. These include the loading and main menu controllers, the fader, the language choice, the session, mode, sandbox and settings menus, the modal menu and the toast panel. The scene setup simply has to list them. The loading scene needs the manager and music objects, the fader, a language menu with its overlay image, and its controller. The main menu needs the same base objects, the modal menu and toast panel, its controller, and every sub-menu.

The session choice menu is the one that does not fit the current scheme. Its overlay is not on the menu object itself but on a parent, while the menu is a child. I could give the session menu its own Image and pretend the overlay is the same object. That would misrepresent the layout that the menu's code probably relies on, since it opens and closes overlay and container as separate objects. A separate table for parent relationships would also work, but it would split one scene's description across two places. Instead I extend the string form to "Parent+Image/Type": split on '/', treat the last segment as before, and build the parent from the first segment. To share the building code, I move the object construction into a helper that makes an inactive object named `parts[0]`, adds the listed UI components, and adds the game component only when `parts[0]` is a game type. That way a plain parent like "SessionChoiceOverlay" just gets its Image.

On activation, the child gets `SetActive(true)` at once but stays dormant under its inactive parent. The parent, not the child, goes into `created`, so activating it in the final loop wakes both, and they keep the listed order relative to the other roots. The skip rule still looks at the child's type. If that type is missing, the whole entry is dropped, parent included, so no stray empty overlay is left behind. Only a single level of parenting is handled. A path with more segments would ignore the middle ones, which is acceptable for now.

The session menu holds per-slot arrays: profile displays, add buttons and delete buttons. So the main menu's `counts` gets entries for all three, each at `Profile.SESSION_SLOTS`. These probably size those fields when the objects are populated, though I still need to check how `counts` is consumed. The music handler now reads its volume from the profile's settings, which the scene setup has to satisfy as well.

The credits test should open the credits through `MainMenuScene.instance.OpenCredits()` rather than calling the menu directly. After closing, it should assert that the main menu is the current menu again, instead of asserting that no menu is open. I would also like a check that the session menu ends up under its overlay parent and is active once the scene is built.